The activity statistics in this service label their counters (total, institution, person and other activity counts) through keys on the local `Resource` class. The shared message keys now live in a central messages resource, and the old local keys are out of step with it. The statistic names should resolve through the shared messages, so the labels stay consistent and the service keeps building alongside the related services that already moved.

Right now each entry in `data.Result` is a `KeyTypedValueDto` with keys ACTIVITY_COUNT, INST_ACTIVITY_COUNT, PERSON_ACTIVITY_COUNT and OTHER_ACTIVITY_COUNT. Each gets its `Name` from `Resource.Localize(() => Resource.msgActivityCount)` and the matching `Resource.msg…` properties. Other files in this service are switching their message lookups to `Dalnetix.Resources.SR.Messages`. That covers the same `msgActivityCount` key in another ACTIVITY_COUNT builder, `error_activityClosed`, and `err_ActOverLimit`. This file has to follow, or the labels will come from two different places.

I'll keep `Resource.Localize` as the wrapper. It takes an expression that points at a resource property, so only the property being pointed at changes. I'll fully qualify `Dalnetix.Resources.SR.Messages` rather than add a using. The other files do the same, and one of them drops a `using static … SR`, so the short name `SR` is probably ambiguous between namespaces. Keys, `NumericValue`, `TextValue` formatting and `Sorder` values 10 to 13 stay exactly as they are. Only the display names change their source.

I still need to check that `SR.Messages` actually defines `msgInstitutionActivityCount`, `msgPersonActivityCount` and `msgOtherActivityCount`, not just `msgActivityCount`. I should also check whether anything else still reads the old `Resource.msg…` properties before I think about removing them. A test should build the statistics and assert that each keyed entry's `Name` equals the localized text from the shared messages for the current culture. It should also assert that the keys and sort orders are unchanged.